Tapping a named button on an open window is only possible inside the player tests, through a private helper there. The new order-board tests need the same "press this window's button" step. It should be a shared helper on the game test entry point so every test suite can use it.

Right now the only way to tap a window button in the tests is a private static Press in PlayerTests. It checks that the window is open. It then finds the first Button among the window's children (inactive ones included) whose name matches the field, and clicks its GameObject through EngineHost.Click. The order tests need to send, delete and speed up orders on UIOrdersInterface, so they need exactly this step. I could copy the helper into the new class, but copies drift apart. It fits better on the static Game class, which tests already use for Start and Restart.

I'll move it there unchanged as a public method. I need System.Linq for First and Mimenia.SDK.GUI for WindowBase. PlayerTests drops its copy and calls Game.Press instead. The behaviour stays the same: Press returns false for a closed window, and First throws when no button has that name. That fits, since a typo in a button name should fail the test loudly. The existing player test and the new order tests both exercise it.